When chunks for a queue are assembled and a file with the same name already exists in the user-defined path, the new content is appended to the old file. Re-uploads or repeated runs then produce corrupted, duplicated files. The assembled file should contain only the current chunks.

Right now the assembly step builds finalfilename from CommonConstant.UserDefinePath and the first chunk's file_name. It opens the stream with FileMode.Append whenever File.Exists is true, and with Create otherwise. The comment even admits that running it twice for one queue repeats the content. An earlier upload with the same name gets the new chunks glued onto its end. Nothing downstream can tell where the old bytes stop. The fix is to always open with FileMode.Create, which truncates an existing file. I could delete the file first and keep the branch, but that adds a race window and an extra call for the same effect. I also rewrite the comment to say the file is overwritten. I leave the note that chunk order follows the stored procedure's row order unchanged, since that behaviour is not part of this.

The existing test queues "first,", "second,", "third" and checks the result is "first,second,third". It also checks that the first chunk's file_path no longer exists. I extend it to write a prior file with the same name into dir before calling StartFileSaving. The exact-equality assertion then pins that the earlier content is gone. Other callers probably rely on nothing but the final content, but they still need a look.